Validating a file storage setting expression still uses the old "text" expression kind. Other places, such as data object expressions and new computed query fields, now use string concatenation. The file storage setting should be validated the same way, so it accepts and rejects the same expressions as everywhere else.

Right now the file storage setting's validation returns early for a null or empty expression. Otherwise it calls ViewModel.ExpressionProcessor.ValidateExpression with no owning model, the non-default global contexts from FileStorageProperties.GetGlobalContexts(false), the storage's TypesManager, and ExpressionType.Text. The ExpressionType values seem to be getting reworked: the data object validation moves from SQL to StringConcatenation, new computed fields move from DataSourceField to StringConcatenation, and PlainExpression becomes Plain. So Text is probably going away, or at least no longer means what this setting needs.

The fix is to pass ExpressionType.StringConcatenation and leave everything else alone. That includes the empty-string short circuit, the null model, the contexts, and the failure branch that joins the messages with CRLF. I'm not keeping Text as an alias, because every caller should agree on one kind. Any other use of Text still needs a look. A test should check that a valid concatenation expression passes. It should also check that an invalid one raises the joined CRLF messages.